ObtenerNombre in Prisma_Strings throws when it gets a bare file name with no directory separator. It also fails to split paths that use a forward slash on Windows. It should return the whole name when there is no separator and treat either separator as a directory boundary.

Today ObtenerNombre starts at the last character and walks backward until it meets Path.DirectorySeparatorChar. It reads nombre[x] on every step, and nothing checks that x stays at or above zero. A name like "ambas.xls" has no separator, so the index falls below zero and the method throws. An empty string fails at once, because x starts at -1. A path written as "a/b.xls" on Windows has the same problem, since only the backslash counts. I plan to put the bound and both separators, DirectorySeparatorChar and AltDirectorySeparatorChar, into the loop condition. I will compare chars directly and drop the string temporary h. Then x stops at -1 when nothing matches, the increment brings it to 0, and the whole name is kept. I could switch to Path.GetFileName instead, but keeping the loop leaves the rest of the method as it is.

A test should pin down three cases: "ambas.xls" gives itself, "" gives "", and "a/b.xls" gives "b.xls". A trailing separator still gives an empty string. The doc comment needs updating to say all of this.